The HMR AIF experiment claims nearly every Prometheus element as relevant: everything except chromatography data and the TricFilter. As element names move to a shared vocabulary across experiments, this pulls in settings the AIF view never edits, so unrelated elements get shown and error-checked. The experiment should expose only what its view edits, and skip the derived or load-clamped values when checking.

Today the constructor sets Relevant to PrometheusElements.All with ChromatographyData and TricFilter masked out. Check then removes NewExperimentSettings, MassRange, IsolationRange, CollisionEnergy and SourceCid. The other experiments are moving to explicit per-setting names such as HcdEnergy, SourceEnergy, SteppedCollisionEnergy, Resolution and SpectrumDataType. Under those names, "All" would also cover NeutralLoss, Inclusion, DdMasterId, MsxCount and similar elements that have nothing to do with AIF. CollisionEnergy and SourceCid probably no longer match what this view edits. I could keep subtracting unwanted bits from All, but every new element would then silently join AIF. So I'll build an explicit whitelist, as the NlTriggerAif and DIA nodes do: runtime, mass and isolation range, resolution, AGC target, HCD and stepped energy, source energy, polarity, max inject time, microscans and spectrum data type.

Check keeps the same intent. Mass range and isolation range are left out because the isolation range is derived from the scan range. HCD energy and source energy take the place of CollisionEnergy and SourceCid as the values clamped on load. NewExperimentSettings no longer needs masking because Relevant never contains it. SteppedCollisionEnergy stays checked. I still need to look for other uses of the old names in this file, such as IsRelevant calls. A test should pin Relevant to exactly this set and Check to Relevant minus those four elements.